In seleccion2, the raycast checks for the pos14 through pos17 tags test the actualizar1 flag in a roundabout way. Each one converts the bool to an int and compares it to 1. This makes simple selection logic harder to read and maintain. The checks should read as plain boolean conditions, and behaviour should stay exactly the same.

After a raycast hit, each branch compares hit.transform.tag with a position tag ("pos14", "pos15", "pos16", "pos17"). It then tests actualizar1 by converting it to 1 or 0 and checking for equality with 1. That conversion adds nothing: it is true exactly when actualizar1 is true. So I can use actualizar1 directly as the second operand of the &&. The body of each branch stays the same. It prints the position, sets the matching transicion index from 0 to 3, and clears actualizar1.

Because the replacement is logically identical, nothing else needs to change. Short-circuit evaluation and the order of the branches are preserved. Since each branch sets actualizar1 to false, at most one of these four branches can run per hit, and that stays true. A test should confirm that a hit on each tag sets only its own transicion entry while actualizar1 is true, and that nothing changes once it is false.